Several local variables and helper methods in the popup code carry cryptic names such as `whys`, `pr`, `sf`, `lproup` and `scenesjt`. They make the coin-fly animation, the delayed close after a switch, and the JSON parsing hard to follow. Give them descriptive names without changing behaviour.

In this file, `whys` is the array of waypoints passed to `iTween.MoveTo` under the "path" key. It holds the midpoint position and the target position, so `path` names it after what it is. `pr()` only calls `base.Close()`. The coroutine calls it after `up.DestroyPop()` and a two-second realtime wait, so I'll call it `CloseAfterSwitch`. Both are private to this class, so the renames stay local. The one thing to confirm is that nothing reaches `pr` by string, as iTween does with "EndClick". A project-wide search settles that.

The same pattern appears elsewhere. The zhaocaijinbao popup has `sf()` wrapping `Close()` after `SWITCH_TIME`, and it gets the same `CloseAfterSwitch` name for consistency. Locals `lproup` and `scenesjt` in two parsers become `group` and `scenes`. Nothing observable should change, so I don't need a new test beyond the build compiling and the popups still closing after the switch delay.